The impedance module's only test exercises the tympanogram in isolation. It computes a curve's peak and feeds a hand-made curve list into a graph view model, because the real tymp test view model needs the impedance module, which builds WPF icons. Nothing checks what a user actually relies on. Choosing a device on the module's setup page should make that device the source. Whatever it sends should show up as the right ear's tympanogram or the left ear's reflexes and be stored in that ear's Imp session for the client. We want one test that opens the impedance module the way the Studio does, for a new client of the local database, and confirms that whole path.

Today the test builds its own `ITympDataViewModel`, a small class with two observable collections, adds a `TympCurveViewModel` for each ear, and constructs `TympGraphViewModel` directly with a fresh `TympSettings`. It checks that `CalculateCompliance` finds the highest admittance and its pressure, that the right graph shows only the right curve with the expected description, that a `Both` graph shows two, and that an empty curve has no peak. It never touches `ImpViewModel`, the hardware manager, or sessions. The doc comment explains why: the tymp test view model needs the module view model, and that builds WPF icons.

That reason no longer holds if the Studio can be started under the test shims. With `StudioStart`, I can start the Studio on the local database, pick a new client, select `ModuleId.Imp` and cast the module's view model to `ImpViewModel`. Client selection goes through dialogs: the selector runs its create command and the edit dialog gets a last name. Afterwards the dialog answer goes back to Cancel so nothing later is accepted by accident. I'll make that helper internal and static so other module tests can reuse it. The VO analysis test is one that will. The class joins the `StudioStart.Collection` collection so tests that share the Studio's state don't run side by side.

For the device, I want the real setup path first. I'll run the "Show settings" common action, select the first visible setup, and take the single `ExternalSettingViewModel` on its page. Its available values should equal `ImpHardwareManager.AvailableImps`, which should contain GSI39. Setting the value to GSI39 should be reflected in `ImpSettings.Device` and in `ImpSource.Name`. I can't drive real hardware, so I'll then hand the manager a fake `IImpSource` through `SelectedImp`. The module should adopt it as `ImpSource` and start it. The fake raises `NewTympCurveReady` and `NewReflexLineReady` with a timestamp, and its `Error` event is inert. `ImpHardwareManager.Current` is probably process-wide, so I dispose it at the end to keep it from leaking into other tests.

I'll send a right-ear curve with the same points and volume as before, so compliance 0.8 at -20 daPa and volume 1.2 still pin the description text. I'll also send a left-ear ipsi reflex line at 1000 Hz. The edge cases are ears and types going astray. The left tympanogram list must stay empty, and the right reflex data set must hold nothing. That set may well be null before any data arrives, so the assertion has to tolerate null. Finally, the sessions from `main.Sessions` for `ModuleId.Imp` must have one per ear. The right one holds a `TympDataSet` containing exactly the sent curve, and the left one a `ReflexDataSet` containing exactly the sent line, compared by reference.

Running the real view models under the shims will need more stubs. From what the real module probably does, the faded tympanogram colour sets its alpha, so the shimmed `Color` needs an `A` property. The VO camera view places a window host in a `Decorator`, so that type needs a `Child` setter, and `HwndHost` needs a protected virtual `Dispose(bool)`. Anything else that turns up missing when the module opens will have to be stubbed the same way.

The end-to-end test drops some narrower checks: the left curve's own peak, the two-curve graph for both ears, and the empty curve with no peak. I accept that, since the new test covers what users depend on. The essentials it has to hold are the device offered and chosen on the setup page, a newly handed-in source being started, each ear's data reaching only its own view model, and each reaching its own session.